The existing test of the Reports preference page only checks that a changed header row height reaches the generated Where-Used Excel report. Nothing checks that a custom header cell colour chosen on the page's Custom tab carries through to the workbook. A colour could be saved wrongly (it is stored by its hex name) and no test would catch it. The test should cover the colour as well.

The test gets the ReportPreferencesPage and sets prefs.HeaderRowHeight to 50. It then calls PerformOK, runs WhereUsedNativeXL on the diagram, opens the output with HSSFWorkbook and asserts that row 0 of the first sheet is 50 points high. The finally block sets the height back to 35. The header colour has the same path from page to saved preference to report, but nothing tests it. I'll set prefs.HeaderCellColor to Color.FromArgb(18, 52, 86), three distinct components, so that a swapped or lost channel fails the check. The colour must survive being saved as a hex name and read back.

To check the result, I read the CellStyle of cell 0 in the header row. I resolve its FillForegroundColor index through book.GetCustomPalette() and compare the RGB bytes to { 18, 52, 86 }. The exact RGB triple is the only reliable check, because HSSF stores colours as palette indices. That means the report must write the colour into the custom palette rather than snap it to the nearest built-in colour; that still needs a look when the test runs. The workbook now has to be held in a local, since it is read twice. The finally block must also set HeaderCellColor back to Color.Gray, which I am assuming is the default, so later tests are not affected.